When the active colour palette has no entry for a control's background or foreground colour index, the control's colour is currently set to an empty colour, wiping out the colour chosen in the designer. For example, a blue-ground, white-text label loses its look. Controls should keep their designed colours whenever the palette cannot supply one, across every palette-aware control.

Right now UpdateBgPalette and UpdateFgPalette, whenever BgIdx or FgIdx is not NONE, assign BackColor or ForeColor straight from onHtsColorRequest, or from TAxUtility.GetDesignPaletteColor when no handler is hooked up. If the palette lacks that index, the lookup probably returns Color.Empty. That value then replaces whatever colour was set at design time, so the control falls back to an ambient or default look. I want to hold the lookup result in a local Color and only assign it when it is not IsEmpty. I leave the NONE branch alone: it still returns early for a set index, and otherwise it still uses Transparent for the background or the parent's ForeColor for the foreground when a Parent exists. Catching the problem at the call site is better than changing the lookup to return something else, because empty is exactly the signal for "palette doesn't know this colour."

The same pattern sits in several other controls, in a status-panel helper, and in a TorneNex control that uses TxOwner.GetIndexColor, so each of them needs the same guard. A test should render a view and check two things. Labels without their own colour should show dark ink on a bright control ground. A label whose palette colours are missing should keep its designed blue ground, FromArgb(0,128,255), with white text. Counting pixels by the most common colour makes that check possible.